Three boss behaviours misbehave. A boss whose only hitable zone is its core should die once that zone runs out of life, and today that case is not reliably handled. The drill boss motor should play its slow or fast loop sound on each real change of speed, ignore a repeated request for the same speed, and start again after it has been stopped. Today a stop leaves it unable to restart. Finally, a spawning boss event should cope when one of its spawned enemies is killed before the boss dies. The tests should pin all three down.

The boss death test covers only bosses with several zones. I also want a boss built from one zone named "Core", created with the true flag. After one hit its iLife should read 1. A second hit should leave the AI_Boss with bAlive false. That is the smallest boss, and it is where counting the zones that still live most easily goes wrong. If this fails, the fix belongs in how AI_Boss decides that its last zone has gone.

For the drill motor, the current test calls MotorFast twice, then MotorSlow, then MotorFast, and counts plays of each sound. It never calls MotorStop, so nothing checks what the motor does after a stop. My guess is that the event remembers its last speed and keeps it through the stop, so a later request for that speed is skipped. MotorStop should forget the remembered speed. The new test runs slow, fast, fast, stop, fast, stop, slow. It gathers the loop names from the log with a regex, which needs System.Linq and System.Text.RegularExpressions. Comparing the whole sequence against "Slow Fast Fast Slow" checks the order, the skipped duplicate and the restart at once. Counting each sound separately would miss an error in the order.

In the spawn test, two GST_LifeHandler enemies exist after SpawnEnemies. I advance a frame and InstantKill the first one's AI_Biped before the boss's bAlive is set false. Then the end-of-fight cleanup runs with one enemy already dead or being removed, which is probably the case that breaks. The checks after that point still need a look to confirm they hold with one enemy gone.

Other tests change too, for items, turrets, the player's trigger and camera offsets. They rely on the shared Vector3 Near helper and on renamed camera offsets. None of them touch these boss tests.